Many setting-screen view models, including 2100 and 1140, copy the same block for handling a controller read or write result. That block copies the validation error on failure and returns success. It should exist once, shared by every screen, so that all screens handle failures the same way and future edits happen in one place.

Right now ViewModel2100's ReadAction and WriteAction each call _controller.Read or _controller.Write and chain a ContinueWith. That continuation reads task.Result.Result. If it is false and Contents is not null, it sets ValidationError from GetValue<string>("ValidationError"). ReadAction also sets CanWrite from the result. ViewModel1140 has the same shape with IsShowWriteButton, and another screen has it in its Write path. One view model already keeps a private Request helper with exactly this body. Instead of copying that helper into each class, I'll move it into the abstract base as a protected Request(Task<ActionResult>). The base then needs the Dto using. The private copy goes away so it doesn't hide the base version.

In 2100, ReadAction awaits Request, assigns CanWrite, and returns the result. WriteAction just returns the awaited Request. The behaviour should stay the same. One difference: CanWrite is now set after the await instead of inside the continuation, so it probably runs back on the caller's context. A test should confirm three things. A failed result with Contents sets ValidationError. A failed result with null Contents leaves it unchanged. CanWrite matches the result.